The control factories disagree on what to call the same states. Flash, Gallery and Note compare against POP_PLAY and POP_CREATOR. Video and Evaluate use MainPage and CardView, and Image uses WINDOWED and CLONE. Icon choices are split the same way, between MEDIABG_ICON/COMMON_ICON and Mini/No. Control-type names also mix upper case and Pascal case. Every factory should use one shared vocabulary, so that a reader can tell each one makes the same pop-or-inline decision and new factories don't pick yet another spelling.

In the Flash factory, GetControlType returns GroupUIType.FLASH. CreateCardView builds a fresh FlashControlContainer only when info.IsPopControl is true and ctrl.GetViewType() equals ViewPlayType.POP_PLAY. That container gets ViewCreatorType.POP_CREATOR; in every other case the passed control is used as the card. CreateInsideView picks POP_CREATOR or INSIDE_CREATOR from IsPopControl, and MEDIABG_ICON or COMMON_ICON from IsMiniIconType. The logic is fine. The trouble is that sibling factories express the same decisions with different enum members, which makes them look unrelated. It also makes me unsure whether they actually line up. I'm settling on one name per concept: ViewPlayType.Pop, ViewCreatorType.Pop and Normal, ViewIconType.Mini and Normal, and Pascal-case GroupUIType members such as Flash. I'm renaming rather than adding aliases, because aliases would keep the confusion alive.

For Flash, the conditions, the Target assignment and the branching stay exactly as they are; only names change. The enum declarations and every other reference across the project have to move at the same time, including Video, Evaluate, Image, Gallery, GeoPad and Note. I still need to check that the old spellings there really meant the same values. If MainPage, WINDOWED or No differed from what now replaces them, this change alters behaviour in those factories. The existing comments still say POP_PLAY and INSIDE_CREATOR, so they will read a little stale. A test should fix the Flash outcomes: a card is created only for a pop control whose view type is Pop, CreatorType is Pop or Normal following IsPopControl, and the icon is Mini or Normal following IsMiniIconType.